The operand-type enumeration names the same kind of device in more than one way. Input relays show up as X, Input or INPUT; output relays as Y, Output or OUTPUT; timers as T in some places and Timer in others; counters as C or Counter. Link registers, internal relays and shift registers use the bare letters L, M and R. Code that reads or compares operand types can't tell whether two names mean the same thing. We want one clear, descriptive name per operand kind, used the same way everywhere. PLC monitoring must behave exactly as it does today.

This file builds monitor requests in two places. Each one switches on a_monitorOperand.OperandType and picks a one-character protocol code: 'x' for inputs, 'y' for outputs, 'm' for internal relays, 'r' for shift registers and 'o' for timers. The second switch also maps T_ContactType to '.', and both map the special types SF, SM and SR to 'f', 'g' and 'h'. The cases use the letter-style members X, Y, M, R and T. Other code refers to the same kinds as Input/Output, INPUT/OUTPUT or Timer/Counter. That means the enum carries several spellings for one concept, and readers have to work out which ones are equivalent.

I'm settling on one name per kind: InputRelay, OutputRelay, InternalRelay, ShiftRegister, Timer, Counter and LinkRegister. Every switch and comparison moves to that name. Timer and Counter are already used elsewhere, for example in the FBD property sheet, so reusing them avoids inventing yet another spelling. In this file only the case labels change. Every protocol character stays the same, and SF, SM, SR and T_ContactType are left alone.

The same rename has to happen in the internal-operand mapping, the monitor dialog and its defaults, the FBD property sheet and the FC6A check. That check tests the LL1..LL17 range and relies on declaration order, so I still need to confirm that the enum reshuffle keeps those members contiguous. A test should confirm that each operand type still produces the same monitor character as before, including the 'o' for timers and the '.' for T_ContactType in the second path.